The IDE's main window has a document tab area, but nothing in the menus puts a source file into it. The File menu only has Exit, so a user cannot look at or edit a C# file from the running IDE. The File menu should offer a way to pick a C# (.cs) file from disk and show it in the text code editor on a new tab named after the file. That tab should become the active one so the user can start editing right away. Reading the file should not count as an undoable edit, and Exit should remain the last item in the File menu.

The workspace builds its menus from the MenuLayout table. The File column holds only "File.Exit". RegisterDefaultActions puts File.Exit, View.Fullscreen and Help.Help into the command service's DefaultActions, and Dispose removes them again. There is a documentTabs control, but no code path in this class adds a page to it, so users have no way to open a document. What is needed is a File.Open entry whose action asks for a file and hosts an editor for it.

I am adding the File.Open action to the layout ahead of Exit, with a separator in between, so the menu reads Open, separator, Exit. I register it as a ManualStateAction wrapping a MethodInvoker, the same way Exit is registered, and I remove it in Dispose next to the others so the shared DefaultActions container does not keep a delegate into a disposed form. OpenFile only handles the OpenFileDialog, with a .cs filter and the window as owner. The real work goes in a separate public OpenDocument(fileName). Tests and other callers can then open a file without a modal dialog, and they get the editor back to inspect it. Building the document, project item and TextCode belongs in the editor type's own Open factory, not in the form. That factory already clears the undo buffer after loading, so opening does not create an undo step. The form just docks the TextCodeEditor with Fill into a new TabPage titled Path.GetFileName, adds the page, selects it and calls Activate on the editor.

Some edge cases I am leaving alone: a cancelled dialog simply does nothing. An unreadable file will throw out of Open, and I am not catching that here yet. Opening the same file twice gives two tabs.

The existing test took the Exit item as the first child of File, so it now has to take the last child instead. A new test should call OpenDocument on a temp file after forcing the window handle. It should check that the editor's control sits on the selected tab and that the tab text is the file name. It should also check that the build source file is the full path, that the first line reads correctly, that CanUndo is false at first and true after a ProcessText edit, and that disposing the document disposes the control.